The admin server assumes every socket read holds exactly one whole command. If a command is split across two reads, or two commands arrive in one read, they are lost or garbled. The server should handle any split or batching of commands, so clients need not pace their sends.

Today OnDataReceived decodes each read into szData and hands that straight to XmlDocument as one command. It has no framing. A half command fails to parse, and the failure is swallowed by the catch(Exception). Two commands together also fail to parse, because the text is not a single document. RawClient in the tests works around this with a pause after each Send. A zero-length read just returns and leaves the socket open. My plan is to keep the unhandled text on adminUser in a Received buffer. On each read I append to it, then repeatedly pull off the first whole element, ending at the first '>' where the prefix parses as XML. Whatever is left waits for the next read. A zero read closes the connection.

The server test should send one command cut at offset 40, with the rest arriving in a second read. That second read should also carry two more commands: a room query and a user query. Then the test waits for the user reply naming PSplit and checks that the room reply appeared too. Once this works, the comment on RawClient.Send about "no framing" is wrong and needs rewording.